The fields of the native state structs (the State types of TriangleModelHeapAllocator, Viewport, EntityBase, Scan and their relatives) are being renamed to the project's member naming convention. Every accessor, helper and test that reads or writes them has to follow, so the code builds and behaves as before.

In this module, ajz returns the triangle count and aph returns the texture pointer. Both read the fields through Native.Of<TriangleModelHeapAllocator.State>(pModel), using the old names TriangleCount and Texture. The state struct now uses the m prefix for members, with mp for pointer members, so it becomes mTriangleCount and mpTexture. These old references will stop compiling. The fix is a straight rename at each access site. I keep the Native.Of indirection and the return types as they are. I don't add compatibility aliases on the struct, because that would keep two names for the same field and defeat the convention.

The same rename runs through the viewport helpers: mCursor, mpEntities, mType, mpTriangleModel, mDisplayable and mpPositionedImageModel. It also reaches the flat-model copy and the test fixtures that build Scan, ScanSection and Set3d states. So I still need to search the project for any remaining uses of the old names. A test only needs to confirm that ajz and aph still return the values stored in the state, which the existing scan fixtures probably exercise already.